A camera can't be treated as something displayable today. The operator client's keyboard support needs to take whatever a cameo currently shows and find out whether it is a camera. It then needs to tell whether that camera is a dome the joystick can drive. Cameras should be usable wherever displayable content is expected.

Today ICamera derives only from INetworkDevice and declares its own InstanceId property. Keyboard code works with a cameo's Displayable and calls Extract<ICamera>() on it, so a camera has to be a displayable for that to work. The fix is to make ICamera also extend IDisplayable. I'd rather do that than wrap cameras in some adapter: every camera implementation then counts as displayable with no extra glue, and code like a dome-selection helper can read IsDomeEnabled directly off the extracted camera.

IDisplayable probably declares an InstanceId of its own. Once both members are inherited, the camera's InstanceId would hide the base member, so I mark it with `new`. This keeps the name working on ICamera and stops the hiding warning. I still need to check that the two members agree in type, and to review every class implementing ICamera. Those may need the new IDisplayable members, and may need explicit implementations if the InstanceId types differ. A test should show that a camera set in a cameo comes back from Extract<ICamera>() and that its InstanceId is the one expected.